Several small helpers in the utility class misbehave. The Unix timestamp helper returns a value that depends on the machine's local time zone, so on a UTC+8 workstation it is off by eight hours. IsNumeric and IsUnsign accept an empty string, a lone sign or a lone dot as numbers. isTel accepts any string that merely contains a phone-like fragment. Rendering a visual whose Width or Height is not set feeds NaN into layout. Shrinking text to fit can loop with no lower bound. All of these should give correct, bounded results.

GetCurrentTimestamp subtracts the epoch from DateTime.Now, which is local time, so the seconds count shifts by the zone offset. Using DateTime.UtcNow fixes that directly. I'd rather not reach for DateTimeOffset.ToUnixTimeSeconds here, because it returns a long and the method's int signature should stay as it is. A test can set TZ to Asia/Shanghai, clear the cached zone data, and check that the result is within a couple of seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds().

The number patterns make every part optional: ^[+-]?\d*[.]?\d*$ matches "", "+" and ".". Each pattern needs at least one digit, either digits followed by an optional dot and more digits, or a dot followed by digits. That keeps "1.", "-1.5" and ".5" valid. isTel has no anchors, so I wrap both alternatives in ^(…)$. Note that without the group, the anchors would bind to only one side of the alternation. Tests should cover "", "+" and "." being rejected by both IsNumeric and IsUnsign, plus the positive cases. IsInt probably has the same shape and still needs a look.

In the render helper, surface.Width and surface.Height are NaN whenever the size comes from layout. Measuring and arranging with NaN breaks the snapshot, so I fall back to ActualWidth or ActualHeight when the declared value is NaN. In the font-fitting routine, the while loop decrements FontSize for as long as the text is wider than the block. If the block's actual width is zero or tiny, the loop would walk FontSize down to zero and beyond. I stop it once FontSize is no longer greater than 1. The text may then still overflow, but that is better than an invalid font size. The rest of the loop body, including the limitedMaxTextFontSize cap, stays as it is.